ColorGuy drops a student's name straight into the returned font tag, so a name with characters like <, > or & breaks the page or is read as markup instead of shown as text. Names should show exactly as typed. Separately, a catch-all in HealthShareUtil hides unrelated failures.

ColorGuy turns the name object into a string and wraps it in a blue font tag when the sex id is "1", and a red one otherwise. The name goes in raw, so a name holding markup characters becomes part of the HTML. I will pass the name through HttpUtility.HtmlEncode in both branches and leave the tag and colour choice as they are. Plain names such as 王小明 must come out unchanged. I should check that System.Web is already referenced in this file. A test should pin down that "<b>林&美</b>" with sex 2 gives the red tag with &lt;, &amp; and &gt; in place, and that the existing plain cases still pass.

The earlier block in HealthShareUtil catches System.Exception and does nothing, which hides every failure, including database and connection errors. The work inside the try probably parses or indexes values. So I will catch only FormatException and ArgumentOutOfRangeException, which are the failures that code can expect. Anything else should rise to the caller instead of being lost.